The grid's selection code keeps its range-selection anchor in a field named `wf`. That name says nothing about what it holds: the row a Shift-extended selection starts from. Readers of the mouse-click, arrow-key and page-key handlers and of the select-single-row routine have to work out its role from context. The comments that explain the selection rules also refer to "wf", so they read as riddles too. I want the anchor to carry a name that states its purpose everywhere it is read, written or described. Selection behaviour must not change in any way.

Today `wf` holds the anchor row for range selection. A plain click, or a Ctrl+click on a row, sets it to `Row`. In MultipleSelectionSameTable, a Shift+click first sets it to `Row` if it is negative and then calls `a(wf, Row, true)`. In MultipleSelection, a Shift+click calls `a(wf, Row, false)` with whatever `wf` holds, even a negative value. On the keyboard, Shift+Up/Down and Shift+PageUp/PageDown pass it to `a` or `SelectRange`, and Ctrl+Up/Down reset it to the new `Row`. The routine that clears the selection and adds a single row sets it to 0 when `Row` is -2 and to `Row` otherwise.

The problem is only readability. The name is opaque, so the comments have to describe its role indirectly, and anyone changing selection logic must first trace every write to learn what it means.

I'll rename the field to `selectionAnchorRow`. I'm not wrapping it in a property or adding helper methods, because that would add indirection without clarifying anything, and a plain rename keeps every read and write exactly where it is. I'll leave the other short names (`a`, `b`, `xy`) alone for now. Renaming them touches overloaded methods and widens the scope beyond this one concept. Every comment that mentions `wf` gets the new name as well, so prose and code agree. One example is the note that Shift in MultipleSelection uses the anchor "as it stands, even when negative".

The declaration lives in another file and must be renamed there, along with every use across the partial-class files: the mouse handler, the arrow-key handler, the page-key handler and the single-row selection routine. I'll search the whole project for any remaining `wf`, since a short name like that could also appear inside other identifiers or strings. If anything outside the class reaches the field, for example through reflection or serialization by name, that still needs a look. Nothing in these handlers suggests it, but a private field rename is only free if nothing binds to its name.

Tests should pin down that behaviour is unchanged. In MultipleSelectionSameTable with no anchor set, a Shift+click selects just the clicked row. With the anchor on row 3, a Shift+click on row 7 selects rows 3 through 7. Ctrl+click toggles a row and moves the anchor to it. Ctrl+Down followed by Shift+Down extends from the new position. Selecting with `Row` of -2 leaves the anchor at 0.